When a form is wired to a MailChimp list, the exported form's server script has no way to learn how to subscribe the person who submits it. It needs the list's API endpoint, key, list id, double opt-in choice and the field mapping. Without these, submissions never reach the list.

The project manager already keeps the MailChimp match data. The existing test pins `vFields` as `mail`, `first`, an empty slot and `country`, with `subscribeName` set to `news` and `doubleoptin` true. Nothing turns that into something the exported script can read. I'm exposing one JSON string from the core through Module1 and ProjectManagerWrapper, and it returns "" when there is nothing to subscribe. This is better than making the exporter reach into `MailChimpListWrapper` itself, because the core owns the key and list state. A single string is also simple to drop into the export as-is.

The test should pin the exact JSON, including key order. `apiUrl` is built from FORMBUILDER_MAILCHIMP_URL plus `/3.0/lists/<id>/members`. `doubleOptin` is a bare boolean. `emailField` and `subscribeField` are set, and an empty `unsubscribeField` stays as "". The `fields` map holds only the tags that have a form element, so FNAME and COUNTRY appear and the empty slot is dropped.